The account validation in the GL presentation layer throws an exception when the user types text that is not a number, such as letters, instead of just reporting the account as invalid. Clearing the starting date field also crashes the month calculation. Both inputs should be handled without throwing.

The account check returns true for an empty string. Otherwise it searches `coas` with a predicate that calls `float.Parse(account)`, so anything non-numeric throws a FormatException out of the validator rather than returning false. The comment even documents that behaviour. I'll parse once with `float.TryParse` before the Find, return false on failure, and compare against the parsed value. That also stops the predicate from reparsing the string for every row. Exact float equality against `accountNumber` stays as it is. The comment should now say non-numeric text returns false.

The date handler calls `Convert.ToDateTime(dateStarting.Text)`, which throws when the text is empty. Returning early on an empty string is the smallest fix. It leaves the other fields alone instead of guessing a date. Other malformed text can still throw, and that probably deserves a later look. Tests should cover three cases: letters give false, a matching number gives true, and an empty date returns without an exception.